In the band screen, tapping a band member's slot and then picking a character from the selection does nothing: selectCharacter and onCharacterSelection are empty. Choosing a character should replace the one in the tapped slot, so players can actually build their band.

Right now BandManager has both entry points wired up, but neither does anything. A slot tap is ignored, and so is the pick that follows. I need to remember which slot was tapped. I only store it when guiManager.showCharacterSelection() returns true, which probably means the picker is only offered on the home screen. Then onCharacterSelection can act on that slot. If no slot has been stored yet, it should just return and not throw.

On selection I instantiate the chosen prefab and parent it to the placeholder at the local origin. The slot's CreadorContainerBehaviour currently holds a Creador. I carry its musicBtn over to the new character so the slot's button keeps working. Then I destroy the old Creador's GameObject and point slot.Creador at the new one. That way the slot list in AvatarsManager.band keeps calling onSongStart on the current character. Replacing in place is better than instantiating a new slot, because every reference to the slot stays valid. A test should tap a slot on the home screen, pick a character, and check three things: the slot's Creador is the new instance, its musicBtn is kept, and the old one is gone. It should also check that a selection with no slot tapped does nothing.